The public method on JobLine that toggles a row's highlight is misspelled as SetHightlightState. Callers in the job list control have to copy the typo. The method should be correctly named and every caller updated, so the API reads properly and stays easy to search for.

JobLine exposes SetHightlightState(bool), which highlights a row when passed true. The job list control calls it in two places. One is the loop over pnlJobList.Controls that highlights the line whose JobId matches SelectedJobId. The other is the selection handler, which leaves only the line matching e.JobId highlighted. The misspelling is only a naming problem, and the behaviour is fine.

I'll rename the method on JobLine outright and fix both call sites here. I won't keep the old name as a forwarding alias, because that would leave the typo in the API. Callers in other files still need a look so the build doesn't break. Searching for "Hightlight" should catch them and any comments. The highlight logic stays the same, so no new test is needed. Existing selection tests should still pass, and they should confirm that only the chosen job row ends up highlighted.